Two bugs in the doctor's chat view model. A file attached through the open-file dialog gets its extension recorded with a doubled leading dot, for example "..pdf". The unread-contacts refresh also builds a fresh messages-info object instead of using the shared one, so later calls and other views do not see its state. Both should behave correctly.

When the first attachment is picked, the code builds a DokumentNahlad with "." plus Path.GetExtension(fileName) as the type. GetExtension already returns the dot, so the type comes out as "..pdf" or "..txt". Uploaded attachments report their type as ".txt", as the chat test checks, so the local preview should use the same form. The fix is to pass GetExtension's result unchanged. A file with no extension then gets an empty type instead of a lone ".". The else branch for further attachments probably builds the type the same way and still needs a look.

In the contacts and unread refresh, spravyInfo starts as a new SpravyInfo, which throws away whatever ApiRestParametre.SpravyInfo already holds. I will read the shared instance instead, so things like the last-change time carry over between calls. A test should pin down that an attached file's type is exactly the extension with one dot.